The AI drivers misbehave in several ways. With head-on avoidance enabled, a car that sees an obstacle only on its left steers the wrong way, and even correct avoidance steering is thrown away because the path-following angle always overwrites it. After an aggressive driver respawns at its stored destination it does not aim anywhere. The side-offset target point lands behind the car when the offset is negative. Drivers without a GPS helper throw null reference errors. A finished reverse starts a new path immediately, mid-update. AI cars should avoid obstacles, recover and path-find reliably.

Several separate faults in the AI handler make aggressive and head-on-avoiding drivers unreliable. In the left-only obstacle case with fixHeadon set, WantedAngle gets -speedAvoidSteer. That is probably the same direction as the obstacle, so I flip the sign to match the avoidance intent. Fixing the sign alone would not help, though. Further down, WantedAngle = useAngle runs on every pass and replaces whatever avoidance set. I keep the path angle only when the car is reversing, when fixHeadon is off, when obstacleCombo is false, or when both sides are blocked. In every other case the avoidance steering survives. The two-sided case still follows the path, because the code gives no single side to steer away from.

The reverse timer currently calls tryNewPath(reasonType.reverseFinished) straight from inside the reversing branch. That recomputes the route in the middle of the same update that is still setting gears and brakes. I would rather record the reason in updateReason and let the normal path-update handling pick it up. That other handling probably already switches on updateReason, but I still need to check that reverseFinished is handled there. After the respawn teleport, doPoint is set to false, so the car never aims. I set doPoint to true and set forwardOverride to the new transform.forward, so the pointing logic has a direction that matches the LookAt at point1.

The offset point uses transform.forward * offset. When the offset is negative, the target ends up behind and to the left of the car, which can make it turn around. Taking Mathf.Abs for the forward component keeps the point ahead while the lateral side still follows the sign. The clamp to 6 is unchanged. NavGPS.DrawLines is accessed without a null check in both the path recalculation and doLines, so I guard those accesses the same way SetDestination already is. Tests should cover these cases:
- a left-only obstacle with fixHeadon produces a positive WantedAngle that survives to the end of the update;
- a negative offset yields a point1 in front of the car;
- an AI with no NavGPS recalculates a path without errors;
- a finished reverse sets updateReason rather than pathing immediately.